In PlayerAttackSystem, the block commented "orphan souls" stores its RPC entity in a variable called claimSoulsRequestRPCEntity, but it sends an OrphanSoulsRequestRPC. The misleading name makes it look like a claim-souls request. Rename the variable to match the RPC it sends. Behaviour must not change.

On a hit, the "orphan souls" block in PlayerAttackSystem creates an entity through the ecb. It adds an OrphanSoulsRequestRPC to that entity, with GroupID set to the ghostId of the hit player's MySoulGroup and Amount set to 3. It then adds SendRpcCommandRequest. The local variable holding the entity is named claimSoulsRequestRPCEntity, probably copied from a claim-souls path. That name suggests the wrong request and could lead someone to edit the wrong block.

I'm renaming the variable to orphanSoulsRequestRPCEntity in all three places it appears. That is its creation, the AddComponent for the RPC, and the AddComponent for SendRpcCommandRequest. The variable is declared inside its own braces, so the rename cannot clash with anything declared in sibling blocks of the method. Nothing else needs to change. There is no behaviour to test, so I only need the code to compile.